Playing a score attack mode a second time starts from a fresh board. The saved board for that mode is never read back, so progress in the three score attack modes is lost between sessions. Each mode should resume from its saved board. Merging user data must also keep working when the incoming score list for a difficulty is missing.

Today LoadGameModeProgress is an empty method, so nothing fills SavedPuzzles with the boards of the game modes. I plan to loop over the first three GameMode values. For each, the key is the current user id from ServiceManager.LastServiceID_nonnull, an underscore, and the mode name. If SavedPuzzles has no entry for that key, I build a SavedPuzzleBinary of type TroubleBlock for it, and add it only when its Loaded flag is true. An entry that is already loaded stays as it is, so a board in memory that is newer than the file is not replaced. If no save file exists, nothing is added and the mode starts fresh as before. This relies on the first three GameMode values being the score attack modes, which I still need to check.

In the merge code, when data_new.scores[difi] is not null and data_to.scores[difi] is null, AddRange gets a null argument and will probably throw. I add a null check so that case is skipped.

A test should save a board in one mode, reload, and confirm the mode resumes from that board. It should also confirm that a mode with no save starts fresh.